The demo settings panel breaks when the MLCharGen registry key has never been created, as on a fresh machine. Reading the demo mode throws, and a missing demo path is treated as if one were set. Both should fall back to off and empty.

UpdateDemoMode reads DemoMode and DemoPath with Registry.GetValue and a default of 0 or "". The comment assumes a missing value reads as 0. That holds only when the MLCharGen key exists and just the value name is absent. When the key itself is missing, GetValue returns null and ignores the default. Unboxing null to int then throws a NullReferenceException. The string cast simply yields null, so the check path != "" passes and FillFileLists gets null.

I'll coalesce each GetValue result with ?? before the cast, falling back to 0 for the mode and "" for the path. That gives the same defaults the comment describes, whether the key or only the value is missing. Checking for the key first would cost an extra registry call for the same result. A value stored with the wrong type would still break the int cast, but that is a separate problem and out of scope here.

Tests should cover three cases. With no key, the checkbox ends up unchecked and FillFileLists is not called. With the key present but the values absent, the result is the same. With both values set, behaviour is unchanged.